Two local variable names in the agronomic engine code are misleading and make the calculations harder to read and check. In the routine that averages feature length over split segments, the variable that holds the number of segments is called "centro", which suggests a center point, not a count. In the seed report, the seed total is called "TOTAL_SAMNENTES", a misspelling of "sementes". Both should be given accurate names so the divide-by-count logic and the seed-weight formula can be read and reviewed. Behaviour, computed values and report output must stay exactly the same.

The first routine builds LSPLITTED, a list of coordinate lists, and then stores LSPLITTED.Count in a double named centro. It passes the list to AE_LENGTH_FEATURES to get the total length, returns 0 when the count is zero, and otherwise divides length by count. So centro is a segment count used as a divisor, and the name reads like "center", which invites someone to think a midpoint is involved. I am renaming it qtde, the usual Portuguese short form for quantity. That matches the Portuguese naming used elsewhere and says what the value is. I keep the type as double and keep the zero guard as it is, so the average and the zero-segment edge case behave the same.

In the report section the seed total is computed as G_ESPACAMENTO * LEN_CROPLINES / 10000 * (100 / G_GERMINATIVO) * G_DENSIDADE and stored in TOTAL_SAMNENTES, a typo for sementes. It sits right next to TOTAL_SEMENTES_KG, which is spelled correctly, and the mismatch is confusing. I am renaming it TOTAL_SEMENTES. A name with the same spelling is not declared anywhere in that method, so the new name does not collide with anything. Both places that use it need updating: the ToString("0") report line and the kg calculation, which divides by 1000 and multiplies by G_PESO1000 / 1000. I leave the formula, the operator order, the format strings and the fonts alone. The existing comment gives a worked example, and that example is still valid.

I considered a broader cleanup. One option is making qtde an int, since it comes from Count. That would turn comp / qtde into double-by-int division, which is fine in C#. But it changes more than naming, so I leave the type for now. Both variables are locals, so I expect nothing outside this file to refer to them, but a quick search for both old names is still worth doing before I finish.

Testing should pin down that nothing changes. For the averaging routine, an empty split list must still return 0, and a known set of segments must still return total length divided by segment count. For the report, fixed values of spacing, crop-line length, germination, density and thousand-seed weight must produce the same seed count and kg text as before.